The test sandbox can only inspect registry values under LocalMachine. The installer's process actions are about to start updating a metadata store, and tests need to check what ends up in the registry, including per-user keys that Mono keeps under the sandbox home rather than the shared registry path. Tests also need to prepare machine-wide values beforehand, such as the hosts folder location a Windows machine would already have. Processes started in the sandbox must also load the Shell32 stub library. Existing callers that pass plain LocalMachine paths must keep working.

Right now RegistryValues takes a machine key and always looks in Registry/LocalMachine. It lowercases the key, turns backslashes into directory separators and reads values.xml if it exists, otherwise it returns null. That covers the existing uninstall checks, such as the lookup of Software\Microsoft\Windows\CurrentVersion\Uninstall\Melsatia. The process actions will soon call UpdateMetadataStore, so tests also need to see CurrentUser and ClassesRoot keys. Under Mono, CurrentUser does not live under MONO_REGISTRY_PATH. It lives under the home directory in .mono/registry, and one existing test already builds that path by hand to create the upgradeon key.

I'll let the key carry its own hive as the first segment. If that segment is not ClassesRoot, CurrentUser or LocalMachine, I put LocalMachine in front, so the existing calls behave exactly as before. Then I choose the root. CurrentUser uses Home/.mono/registry and the other hives use Registry. I lowercase only the part after the hive, because the hive directory names keep their capitals, as the existing hand-built CurrentUser path shows. I could have added a separate method for each hive. A single method that takes a hive-qualified path reads more like the keys people already write in the tests, so I prefer it.

To seed values, I'll write a small helper that creates the LocalMachine directory and writes a values.xml holding one string value, in the same layout Mono reads. The value goes through SecurityElement.Escape so that paths with ampersands or angle brackets still give valid XML. Start also has to set LD_LIBRARY_PATH to the Shell32 stub's bin directory, next to the existing netsh stub on PATH, so the native calls resolve inside the sandbox. Tests should check that an unqualified key still reads from LocalMachine, that a CurrentUser key reads from under the sandbox home, and that a value seeded this way can be read back by the installer.